The file-type enumeration used across the import code, FileConfig.TypeDataFile, has no single naming scheme. One kind of file goes by different member names in different places: articles appear as Articulo or FicheroBasico, ingredients as IngredienteArticulo, Ingredients or IngredientsFile, tares as TarasArticulo or ModelTare. The client enumeration mixes casing styles too (Tormelia, Beltalix, Zalreno). This makes the routing code hard to read and easy to get wrong. Each concept should have one clear, consistently styled name everywhere, and every import, validation and messaging path should behave exactly as it does now.

In this file, the import routine picks a log message and a target table for each file type. It switches on tipoFichero: ingredients give "ingredientes ", nutritional and extra-information texts share one message, temporary offers go to dat_ofertas_temporales, associated elements to dat_elem_asociado, vendors to dat_vendedor. Later the same type decides how error and warning lines are formatted, which validator runs (the Tormelia article validator, TratarDatosLineaFicheroTrazabilidad for associated elements, or the generic one), whether SetModificadosArticulo runs, and whether ChequearRespuestaNutricional is called. All of this compares against Spanish member names such as Articulo, Elementos_Asociados and ModelosDeEtiquetaBalanza, and against Globales.Cliente.Tormelia.

The trouble is that other files compare the same enum against different names for what look like the same concepts. The dispatcher checks Tormelia with FicheroBasico where this file uses Articulo. The ingredient/tare detector uses Ingredients and ModelTare. The detection logger uses IngredientsFile and NutritionalFile. The enum probably holds several aliases per kind that have grown up over time. A reader can't tell whether Articulo and FicheroBasico mean the same file type, and a new branch could easily test the wrong alias.

I'm choosing a single set of upper-case English names: ARTICLES, INGREDIENTS, NUTRITIONALS, EXTRA_INFORMATION, TEMPORARYOFFERS, TEMPLATES, TARES, TRACEABILITY, VENDORS, with TRACEABILITY_CLASSES kept separate. I'm also moving the client members to TORMELIA, BELTALIX and ZALRENO, and updating every call site. Adding more aliases or marking the old names obsolete would keep the ambiguity in place, and the point is for each kind to have exactly one spelling. Members that already have one clear name, such as RVC, FicheroLogos, DFViewer, Composition, CustomerOrders, Other and None, can stay as they are for now. The message strings and table names stay as they are. This is a naming change only.

I need to be careful where old aliases fold into one name. If two old names had different underlying values, mapping both to one member would silently change routing, so I'll check the enum's values before collapsing anything. In a switch, two old labels that land on the same new member would fail to compile. In this file, nutritional texts map to NUTRITIONALS and extra-information texts to EXTRA_INFORMATION, so the shared case stays two distinct labels. Ingredients and tares stay distinct in the detector, so its rule against mixing ingredient and tare lines still holds.

Other places still need a look. Any code that stores these names as strings (configuration, Enum.Parse, database columns or serialized settings) would break on a rename. Reflection or logging that prints the enum name would also change its output. The remaining files that reference TypeDataFile or Cliente have to move in step, or the build fails. That failure is actually useful: the compiler will list every missed reference.

A test should pin down that routing is unchanged for each file type. The message and table chosen for INGREDIENTS, TEMPORARYOFFERS, TRACEABILITY and VENDORS should match today's. With CLIENTE_ACTUAL set to TORMELIA, an ARTICLES file should go to TratarDatosLineaFicheroTormelia. A TRACEABILITY file should set dLinea.typeFile and use the traceability validator. TEMPLATES errors should keep the key/value format. The nutritional check should run only for ARTICLES files that are not Talretia.